The class summary on Program, which describes the commands the player loop reads from standard input, is incomplete. It leaves out the "set" command, which moves a slider or picks a popup list's item. It does not say that "type" with no text clears the input, or that a word in double quotes may hold spaces. All of this is written only in the doc comment on Do. Anyone writing an input script reads the class summary first and misses these forms, so the full command list should be in one place.

The summary on Program is meant to be the reference for the input language. It lists the message form, "type", "wait", "button", "mouse" and "quit", and it notes that lines starting with # are comments. The summary on Do says "see the class summary" and then adds a "besides" paragraph: "set <object> <value>" for sliders and popup lists, "type <object>" with no text to clear the UIInput, and double quotes to let a word hold spaces. So the reference is split across two comments, and the more prominent one is missing pieces. The cause is probably that these features were added later and documented where the parsing happens.

I'll fold everything into the class summary and shrink Do's summary to a single line that points back to it. That way there is one list to keep current. The other option would be to list everything in both places, but two copies would drift apart again. In the class summary I'll add a "set" row. I'll change the "type" row so its text reads as optional, "[text]", and note that leaving it out clears the input. I'll put the quoting rule next to the comment rule. While I'm editing, I'll rewrap the lines that run long and fix the column alignment of the "mouse" row.

Only comments change, so behaviour stays the same and no new test is needed. I should still check that each documented form matches what Do and Words actually accept. That means the 3-word split, whether Do branches on "set", and whether an empty "type" really clears the text. The doc should not promise anything the parser doesn't do.